The code that pulls the date out of the newest log file's name calls ToString() on a string that is already a string. The extra call is noise that makes the line harder to read. Tidy it up, with no change in behaviour.

Right now logDate comes from the newest "log *.txt" file, picked by LastWriteTime. The code calls Remove(0, 4) on its Name to drop the "log " prefix, then ToString(), then Remove(10, 4) to drop ".txt". String.Remove already returns a string, so the ToString() call just returns the same value and does nothing. It reads as if a type conversion were going on, which can mislead the next person who touches this line. The fix is simply to chain the two Remove calls directly.

I'm keeping the slicing approach itself as it is. The current behaviour stays: names shorter than 18 characters throw, and the null check on fileInfo still gives a null logDate. Changing how the date is parsed, for example with Path.GetFileNameWithoutExtension or a TryParse, would change behaviour, and that isn't the goal here. A quick test should confirm that "log 2020-01-31.txt" still yields "2020-01-31".